The fingerprint/face login flow has no end-to-end test. Its steps are: after a remembered login the app offers it, after a restart the app shows it, it fails gracefully when no sensor is available, and it then logs in with the stored credentials. Without coverage, regressions in this path go unnoticed. A test should pin the whole journey down.

The existing tests drive a RunningApp built from TestData.Json through plain email/password logins and wait for greetings like "Hello, Dana". Nothing exercises the biometric path. I want one test that ticks the remember checkbox and logs in as Anna. It then accepts the prompt asking about fingerprint or face next time, restarts the app, and expects a "Log in with fingerprint" button. The sensor is simulated through CrossFingerprint.InstallSensor. A lambda returning true means it succeeds, and null means no sensor.

The unavailable case matters. I want tapping the button with no sensor to show "Biometric authentication is not available or is not configured." and not crash. After reinstalling a succeeding sensor, I type a wrong password first. That proves the fingerprint login uses the stored credentials and not whatever is in the Password field. The sensor is global state, so I reset it in a finally block to keep other tests from inheriting it. The file also needs a using for Plugin.Fingerprint.